Uninstalling an installation leaves its enclosing folder behind, so users find an empty leftover directory. Removal should clean up that parent folder as well. The side-by-side test should also really show that a remaining, non-default installation takes over as default.

RemoveInstall's test checks that inst.Location itself is gone. The installation probably lives in its own subfolder under a parent directory, and that parent survives uninstall. Asserting that Path.GetDirectoryName(inst.Location) no longer exists pins the stricter cleanup. Whether other installations can share that parent still needs a look. If they can, the uninstall code should remove the parent only when nothing else is left in it, and not delete it outright.

In RemoveInstallLeavesTheSideBySideInstallationAsDefault, beta is installed first with the default flag false, and stable after it. I suspect that ordering lets beta end up default for reasons unrelated to uninstall, perhaps simply by being first. That would make the test weak. Installing stable first and then beta as non-default means that, after stable is removed, beta can only be default if RemoveInstall actively promotes it. The rest of the test stays as is.